The customs office code property in the goods-arrival notification model, and similar code fields elsewhere, validate wrongly. Only 2-, 5- or 8-digit codes are legal, but the current pattern accepts or rejects the wrong values depending on who evaluates it. Validation should accept exactly those lengths.

The RegularExpression on the customs office code is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. Unanchored, it means different things to different consumers. A plain search finds a match inside any longer digit run, so "123" or "123456" would pass. DataAnnotations' RegularExpressionAttribute, as I understand it, requires the first match to start at 0 and span the whole value. Because the engine tries the alternatives left to right, "12345" probably matches just "12" and fails, so valid five- and eight-digit codes get rejected. Anchoring the pattern with ^ and $, and wrapping the alternation in a non-capturing group so the anchors cover every branch, makes the meaning the same everywhere. Anchoring only the outer ends without the group would still leave the branches wrong.

The same pattern is copied across many model classes, so every copy gets the same fix. The TN VED CommodityCode pattern with \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw and gets the same fix. A test should accept "12", "12345" and "12345678" and reject "123", "123456", "123456789" and non-digits. For commodity codes it should accept 2, 4, 6 and 8 to 10 digits and reject 11. I still need to check how empty or null values are treated.